The scene validator plug-in exposes only one component, Scene, so its component list does not mirror 027's check set. The Lighthouse geometry, Lighthouse name and texture compliance checks have no slots. The plug-in should list them alongside Scene, and its documentation should say which checks it actually runs.

Today SceneValidator's ComponentKey enum has a single member, Scene, which stands for running 082's checks over the scene file. The class summary says it runs "082's checks" without saying what those are, so a reader can't tell that the Lighthouse and texture checks from 027 are absent. I want the enum to carry LighthouseGeometryCheck, LighthouseNameCheck and TextureComplianceScan next to Scene. I also want a summary on the enum saying 027 leaves those checks out by scene type and nothing here performs them, plus a class comment naming what 082 covers: sound banks, screens, particle effects and objects.

The edge case is registration. Per the intended comment, no component is registered for the three new keys. I need to check whether the constructor or PluginBase iterates every enum value, because that could fail or produce empty components. Any tests should pin that Scene is still the only registered component. The many import moves from Home.Scene.Interfaces to SceneInterfaces in editor files are separate and need a build check.